The scene builder classes are hard to read because every helper call carries the full `Player.Build.` prefix: `Player.Build.Ui(...)`, `Player.Build.Button(...)`, `Player.Build.Inactive(Player.Build.Ui(...))`, and so on. The start-scene builder and the per-game builders are long runs of these calls, and the repeated prefix hides the part that matters: names, parents and offsets. I want these files to call the shared helpers by their bare names. The scenes they build must stay exactly the same, with the same objects, components, wiring and positions.

Each scene builder here is a class in the `Player` namespace with a `[Scene(...)]`-tagged static method named `Build()`. That method assembles the scene from static helpers on the type `Player.Build`: `Ui`, `Button`, `Toggle`, `Label`, `Inactive`, `Make`, `Camera`, `Sprite`, and `Box` in the firework scene. Because the enclosing method is itself called `Build`, a plain `Build.Ui` inside the class would probably resolve `Build` to the method group and not the helper type. That is most likely why every call is written fully qualified, and it is where the clutter comes from.

The tidiest fix is a `using static Player.Build;` directive at the top of each builder file, plus dropping the prefix at every call site. The other option the code suggests is a type alias such as `using B = Player.Build;`. That would still leave a prefix on every line and add a name nobody knows. A local wrapper method per file would be worse, because it duplicates signatures. A static import keeps the helper type as the single source and makes the builders read like a layout description.

The part I have to be careful about is name overlap. Several helper names match types that are already imported. `Button` and `Toggle` exist in `UnityEngine.UI`, and `Camera` and `Sprite` exist in `UnityEngine`. The files also use `Button` as a type, in `typeof(Button)`, `tile.GetComponent<Button>()`, and `Button button = Button(...)` in the c1 builder. In type positions the name should still bind to the UI type, and in invocation positions to the imported method. I expect the compiler to sort this out by context, but that is exactly what a build has to confirm, file by file, before I trust it.

Local helpers need a check too. The start-scene class has its own static `Tile()` and `Page(...)`. `Page` is already called unqualified, and members of the enclosing class are found before statically imported ones, so those calls keep binding to the local methods. `Engine.Prefab` belongs to a different type and stays qualified. The `Build()` entry points keep their names, so the `[Scene]` discovery is unaffected.

This is not confined to one file. The same prefix pattern appears in the start scene and in the mode3, mode4, c1 and firework builders, and probably in other scene builders I still need to sweep. Each of them needs the directive and the same mechanical rewrite, so the style stays consistent. Every argument must stay untouched: names like "MainPageScrollView", offsets like `new Vector2(0, 300)`, the `needMotivation` check on "Hypnosis" and "MusicBox", and the listener delegates. Only the receiver qualification goes away. The explanatory comments, such as the one about the SDK test buttons having no area, stay where they are.

Since nothing is meant to change at runtime, the test should pin down that each tagged scene builds the same hierarchy as before. That means the same object names and parenting, the same components (for example `GridLayoutGroup` on the page prefab with cell size 270×300 and a constraint count of 4), the same inactive states on things like `configBar`, `mainConfig` and `loading`, and the same button listeners wired to `gameTabBar`, `mainPageCanvas`, `mainConfig` and `adsManager`. A clean compile with no ambiguity errors around `Button`, `Toggle`, `Camera` and `Sprite` is the other half of the check.